The test harness for the game can boot to the start menu, but it has no way to drive a story from start to finish. Tests need to place scene content that a room finds only by type, such as a portal or objective objects. They also need to check whether the room has started or completed, open a room scene directly the way the editor's Play button does, and tap through the room's dialogue. Without this, the new story flow (dialogue, objectives, navigation, returning to the menu) cannot be pinned down by tests.

Right now `BuildScene` on `GameHost` only calls `PlayerScenes.Build(pScene)`, and a test has no hook to add its own objects to the room scene. Rooms find some of their content by type, for example a `RoomPortal`. A test therefore has to get objects into the hierarchy after the Player builds the scene but before the room uses them. I'm adding a `roomContent` callback that `BuildScene` calls with the room's transform, if the scene has a `BaseRoom`. I'm choosing that over making every test override `BuildScene`. The `Add<T>` helper walks a slash path under a parent and creates missing children. It sets the position and reuses an existing component instead of adding a duplicate, so repeated or shared paths stay stable.

For assertions I need a few read-only views of state. `Room` finds the current `BaseRoom`, and is null after the flow returns to the menu. `IsReady` reads the private `_isStarted` through reflection, because nothing public exposes it. That is brittle if the field is renamed, but it keeps the room's API clean. `IsCompleted` reads what the player sees: the navigation's next button becomes active once the objectives are done.

`EnterRoom` loads the scene and runs half a second, matching a direct open that boots through the runner. `ReadDialogue` keeps tapping the dialogue "Box" while it is active in the hierarchy. That depends on the dialogue view hiding after its last part. If it never hides, the loop never ends, so tests should assert dialogue parts and hiding explicitly.